The daily log-writing code in the print queue monitor manages its StreamWriter by hand, closing it in a finally block. This is verbose and not the idiomatic way to make sure the file handle is always released. Tidy it up so cleanup stays guaranteed, and keep the logging behaviour exactly the same.

Right now the logging routine creates a StreamWriter in append mode on a file named with today's date followed by BRIRENEXPrintQueueMonitorLog.txt in the application's base directory. It writes one timestamped entry inside a try and calls writer.Close() in a finally. That already releases the handle when WriteLine throws, but it takes more code than it needs and reads as if someone might later drop the finally. A using block gives the same guarantee, since Dispose on a StreamWriter flushes and closes the stream, and it keeps the writer's scope tight.

The file path, the append flag, the entry format and the surrounding catch (Exception) all stay the same. If the constructor itself throws, nothing has to be disposed in either version, so that edge case doesn't change. No other code needs to change. A test should check that consecutive calls on the same day append to the same file, and that the file can be opened again right after each write.